On devices whose locale uses a decimal comma, the saved tattoo transform file can come out wrong. A value such as 1.5 is written as "1,5", which clashes with the comma separator. The file should read and write the same way on every device, whatever the regional settings.

The writer in WriteTattoosToFile builds each line by concatenating floats. That uses the current culture, so under a German locale the tiling 1.5 becomes "1,5". The line then looks like "Tiling:2,1,5", and TxtReader splits it on ',' into the wrong number of pieces. TxtReader's float.TryParse also follows the current culture, so even a well-formed dotted file may be misread there. I'll format with CultureInfo.InvariantCulture when writing and parse with NumberStyles.Float and InvariantCulture when reading. The other option would be a separator that can't clash, but that changes the file format. The remote extraColorsPunishValue parse has the same culture issue, so it gets the invariant treatment too.

The existing writer test in ServicesTests expects "Tiling:2,1.5;Rotation:30". I'll make it run under de-DE so it actually proves the dot is used regardless of locale. It has to save the current culture and restore it in the finally block alongside the working directory, so later tests aren't affected.